In the Android image-resizing code, the variable named `height` actually holds the longer of the image's width and height. A comment is needed to explain this. The name should say what the value is, so the scaling logic can be read without tripping over it. Behaviour must not change.

The resize routine decodes only the bounds into `options`. It takes the larger of `OutWidth` and `OutHeight` and keeps that in a local called `height`. Both the comparison against `maxWidthHeight` and the scale ratio use that value. A comment above it warns that it is not always the height, and that is the sign the name is wrong. Renaming it to `longerEdge` lets the shorter comment "The longer edge decides the scale" be enough. The cast of the divisor to float is redundant once the numerator is a float, so I drop it. Division still happens in floating point.

This is a rename plus dropping a redundant cast. The strict `>` test stays. Images at or under the limit still come back as the original bytes without re-encoding, and the ratio is the same value. A test should pin the threshold behaviour in both orientations. A wide image and a tall image that differ only in orientation should get the same ratio. An image exactly at `maxWidthHeight` should be returned unchanged. Any other uses of `height` later in the method probably need checking and updating too.